Contacts whose Id is 0 or less all get the same search document id, so with overwrite on, each one replaces the previous one in the index. Each such contact should get its own document id, matching the ExternalId fallback, so none are silently lost.

Today MapAddDynamicDocumentData computes a fallback `id` from Email, then Login, then FullName. When item.Id is positive it probably swaps in the numeric Id. That value feeds only the ExternalId field. The IndexDocumentData.Id is always item.Id.ToString(), and Overwrite is true. So every contact with an Id of 0 or less lands on the same document id, and only the last one indexed survives.

The fix is to use the same `id` for the document id. I will keep item.Id.ToString() as the fallback when Email, Login and FullName are all null. A random GUID would avoid collisions, but it would break overwrite: reindexing the same contact would create duplicates instead of updating it. Reusing the existing fallback keeps ids stable and consistent with ExternalId.

Some collisions remain. Non-positive contacts that have no Email, Login or FullName still share an id. An email could in theory equal another contact's numeric id string.

Two things still need a look. First, whether the index accepts arbitrary strings such as emails as document ids. Second, what happens to stale documents already stored under "0" or other non-positive ids. A test should cover several points. Two Id-0 contacts with different emails must get distinct ids. A positive Id must still be used as is. The Email, Login, FullName fallback order must hold. When all three are null, the numeric fallback must apply.